The Nexmo gateway client has no shared way to turn a country code typed by a user or stored as text (for example "us", " US " or "+US") into a country. It also cannot answer whether the gateway texts in a country, or whether a customer may buy a number there. Callers need these checks so bad codes are rejected consistently and only supported countries reach number purchase.

Today this Nexmo class posts form values to ApiUrl plus a route with the credentials attached. It has no helper that parses strings into the ISO31661 enum, so each caller would have to parse country strings on its own. I will add ConvertStringCountryCode. It trims the input, treats null as empty, and strips one leading "+" when includePlus is set. It accepts only two letters, upper-cases them and runs Enum.TryParse. I check the two-letter, all-letter shape first because Enum.TryParse alone would also accept numeric strings like "5" or longer member names, and those are not alpha-2 codes. A result of ISO31661.Invalid is refused as well. On failure the method throws an ApplicationException that quotes the original input, or it returns Invalid when throwException is false.

IsCountryCodeSupported rejects Invalid and any value not defined in the enum, for example an int cast. IsCountryAllowedCustomerPurchase also requires IsNorthAmericanCountryCode, because AutoBuyVLN searches by area code. That existing helper still needs a look to confirm it covers exactly the intended countries. Tests should cover lower case, surrounding spaces, "+US" with includePlus on and off, "Invalid", numeric and three-letter input, null, both throwException modes, and that a non-North American supported code such as "GB", if the enum defines it, is not allowed for purchase.